If a user asks for help before logging in, for example after cancelling the log-on dialog, the help request fails because no help URL has been set yet. Help should instead open the local connection help page, just as it does after a disconnect.

Right now `_helpURL` in CHelp is declared with no initializer, so it stays null until something sets it, and that probably only happens at login. The class comment admits it: HelpURL must be set before a request because a null value throws. The local page is chosen only when HelpURL is empty. After a disconnect it is empty, but before any login it is null, so that fallback is never reached and the request fails. The simplest fix is to start the field as an empty string. That makes the startup state the same as the post-disconnect state and reuses the existing fallback. The other option, a null check wherever the URL is read, would scatter the fix. I'll update the summary comment to match.

The test should reset the field to null and rerun the type initializer, so CHelp is in the same state as at program start. It then checks that Help Contents with no login shows no message box and opens the file page under the startup Help directory. Next it logs in and checks that the server URL is used. Finally it disconnects and checks that the local page is back.